The point symbology dialog does not behave like a modal tool window. While it is open, the main window stays usable and the control panel's tabs can still be switched. Closing the dialog does not re-enable anything. The wanted behaviour is that opening the dialog locks the control panel's tabs and the main window, and closing it unlocks the main window. This keeps the user from changing the active layer while symbology is being edited.

SymbologiePOINT already has SymbologiePOINT_Shown, SymbologiePOINT_Activated and SymbologiePOINT_Closing with the right bodies. Shown disables Contrôle.TabControl1, Activated disables Principal, and Closing re-enables Principal. None of them carries a Handles clause, so they never run. The form shows no AddHandler for them either, though I should check the designer part. I attach them with Handles Me.Shown, Me.Activated and Me.Closing, the same way SymSURFACE's handlers are wired with Handles clauses. I leave the empty SymbologiePOINT_DoubleClick unwired. The unused Label12 WithEvents field also goes. I need to confirm that nothing in the designer file or elsewhere still references it, or the build breaks.

There is an asymmetry to watch. Closing re-enables Principal but not Contrôle.TabControl1, so the tabs probably stay disabled after the dialog closes. That needs a look, because it may need restoring here or elsewhere. A test should open the dialog and check that Principal.Enabled is false and the tab control is disabled. It should then close the dialog and check that Principal.Enabled is true again. It should also observe the state of TabControl1 after closing.